Rolling back a TAPI update fails when the rollback folder holds only the saved client DLL. This happens when no old telephony driver was installed, so no x86/x64 driver folder was ever saved. The rollback breaks before the client library is put back, which leaves the client without its previous DLL. Rollback should restore the client DLL whether or not an old driver existed.

Right now `RollBackTapi` picks a bitness folder name, "x64" or the other one, under `rollBackPath`. It calls `Directory.GetFiles` on that folder for "*.tsp" without checking that the folder exists. When no old driver was backed up, that folder was never created, so `GetFiles` throws. The client DLL sitting in the rollback root is never copied back. I will treat a missing bitness folder the same as a folder with no .tsp files, an empty array. The existing `tapiFile.Length > 0` branch then skips the driver restore, and the code probably goes on to restore the client DLL. I prefer this to wrapping the call in try/catch, because a catch would also hide real I/O errors.

The test builds a temp tree with only "tapi/client.dll" and an empty "client" folder. It invokes `RollBackTapi` through reflection and asserts two things: the by-ref flag comes back false, and "client/client.dll" holds "old". Separately, the `OpenEvent` wait loop needs to close each handle it opens, so that the loop itself does not keep the event alive.